Nothing in the combat test suite checks that the bandit boss, which arrives in stage 2's second wave, actually uses its shipped skills in a real fight. A skill should damage heroes near the boss and then end, with the boss fighting on and time not left stopped. Without a test, a broken skill path would go unnoticed.

The existing combat tests drive stages through the engine host, logging in with a chosen MaxAchievedMapId and starting a stage with StageFromTheMap. None of them reach the stage 2 boss, so its skill cycle is never run: the boss entering skill mode, its area damage, and its return to normal combat. That gap is what I want to close, and it calls for one test in the same style rather than a change to game code.

The test logs in with MaxAchievedMapId set to 1 so stage 2 opens, and subscribes to game.BeingAttacked to count hits where the attacker is a BossBehaviour with UsingSkill true. It then runs the engine until a boss shows up in OtherTeam and is using a skill, with a budget of 6000 because the boss only comes in the second wave. Next it runs until UsingSkill turns false again, allowing 600, which shows the skill ends. It asserts that at least one skill hit landed and that LegendaryTeam.TimeStopped is false, so a skill cannot leave the game frozen.